Sending account statements and invoices by email fails when the subject and body are taken from the configured email template. The template row does not provide the column names the code reads, so nothing useful is retrieved. The subject and body should come from the template's real title and body fields, so the messages go out with the intended text.

In each place where a template is chosen by idplantilla, the code calls InformacionPlantillas, walks the rows of the first result's datos table, and reads dr["ASUNTOCORREO"] and dr["CUERPOCORREO"]. That happens in two branches near the top and again further down, before a new _main is built. The row that InformacionPlantillas returns probably exposes the template's fields as CTITULOEXTERNO and CCUERPO. With the old names, DataRow throws when a column is missing, so the template text never reaches subject or body.

The fix is to read CTITULOEXTERNO for the subject and CCUERPO for the body, and to do it in all three spots so no path keeps the stale names. I am keeping the existing loop, so the last row still wins if several rows come back. I should check whether InformacionPlantillas selects those exact columns. A test should load a known template, confirm that subject and body match its title and body text, and cover each of the branches that reads the template.